Test runs under Mono sometimes fail after the test body has already finished. The cause is a GDI+ InvalidParameter error during process shutdown, while forms are being finalized. A run's outcome should depend only on the test itself, not on crashes during finalization at exit.

Main in Helfer reads the run number from args(2), resolves the type named in args(0), and invokes the method named in args(1) on a new instance. After that the process exits normally. Mono then runs finalizers for the remaining forms. A form's finalizer lays out its owner form, and the owner's font may already have been finalized. GDI+ then throws InvalidParameter, which turns a finished run into a failure or crash. Adding Dispose calls throughout the tests would be fragile, and the finalization order cannot be controlled.

My plan is to hook AppDomain.CurrentDomain.ProcessExit and call libc's _exit with Environment.ExitCode. That ends the process at once, before finalizers run, and keeps the exit code the run already set. Because it depends on libc, it probably matters only where libc resolves, such as Mono on Unix. A test should check that a run which creates owned forms exits with its intended code and produces no GDI+ error.